The combat log's history span, meaning how many minutes of samples the graph covers, is stored in a static field on CGame with the opaque name `ajv`. The nearby fields already use readable names like `m_CombatLogTotal` and `m_TimeToDisplay`, so this one is hard to follow wherever it is declared, loaded, saved, drawn or adjusted. Give it a descriptive name that matches those neighbours. Behaviour must stay exactly the same: the default of 3 minutes, the 1–10 arrow range, the saved "CombatLogHistory" setting, the graph window and the tooltip text.

Right now `ajv` holds the number of minutes of history the combat graph shows. It defaults to 3 and is read from and written to the "Gui"/"CombatLogHistory" setting. The drawing code multiplies it by 60 to get `sampleCount`, then steps back that many samples plus `ajw * 60` from `ale`, taken modulo the ring buffer length. The total-mode tooltip formats `ajv * 60` as a time. The look-back limit is computed as `10 - ajv`. An arrow button changes it between 1 and 10 and jumps between 3 and 10. Nothing is actually broken here. The problem is only that the name says nothing, so each reader has to work out from context what the field means.

I'm renaming it to `m_LogHistory`, which follows the `m_` style of its neighbours and matches the "CombatLogHistory" settings key. The comment above the sample-window calculation still says "ajv minutes wide", so I'll update it too. Otherwise it would point at a name that no longer exists. I'm leaving `ajw`, `ajx` and `ale` alone to keep this change to one field. They probably deserve the same treatment later.

The field is static and shared across partial-class files, so every reference has to change together. That covers the declaration, the config load, the config save, and the graph code. I'll search the whole project for any leftover `ajv` before building, because one missed reference won't compile. The settings key string must stay "CombatLogHistory" so existing saved values still load. There is no logic to test. A quick check is enough: a stored history value loads, the arrow button still clamps to 1–10, and the graph spans the same number of seconds it did before.